Local variable names in the web project are vague. Examples are `ex`, `str`, `s` and `model`, which often names a list. Readers have to trace each value to learn what it holds. Each should be named for what it contains, with behaviour left exactly as it is.

This page method builds a hard-coded embed snippet and matches it with a case-insensitive regex that captures the src attribute. It then writes the first group to the response. The regex object is called `ex`, which reads like an exception variable in C#. That is misleading next to the other locals. I'll name it `reg` so it plainly reads as the Regex. The pattern, the options and the `Groups[1].Value` access stay the same, so the output is unchanged.

This is part of a wider pass on naming. Upload handlers that store `getPicPath` results in `str` or `s` get `picPath`. A user control that calls a cached `List<CaseShow>` `model` gets `list`. Every use in each scope has to be renamed together, and the cache key and expiry logic stay as they are. Since nothing observable changes, the check is that the project still builds. This page should still write the same youku src URL.